Closing a story screen before any story scene has loaded fails. The close routine assumes a loaded scene exists: it scans that scene's images to unload the bound texture, then destroys it. With nothing loaded, this throws, and the screen may never reset or finish closing. A story ended early should close cleanly, with sound resumed and state reset as usual.

UnLoadResAndClose resumes sound and then calls _storyObj.GetComponentsInChildren<Image>() unconditionally. It walks the images, unloads the first texture whose name matches _currentData.bindingTexture, and then calls Destroy(_storyObj). When the story is closed before its prefab is instantiated, _storyObj is null. The GetComponentsInChildren call then throws, the coroutine stops, and the later end-of-frame yields, the state reset and base.Close never run. So the screen gets stuck instead of only skipping a cleanup step.

The fix is to guard both the texture search and the Destroy with a single _storyObj != null check. The rest of the coroutine, including the waits and base.Close, then runs either way. I am not moving the null check to the callers, because this routine is the one place that owns teardown. I am also not putting null-conditionals on each access; one guard makes the "nothing loaded" case explicit. I should update the summary comment to say the scene is destroyed only if one exists. A test should close the story before anything loads and assert that it resets and closes without an exception. It should also confirm that the normal path still unloads the texture.